The special-card test only covers a special I make up inside the test. It never loads a card from the shipped card catalogue. A broken catalogue entry, such as "Water power +2" giving the wrong amount or showing a label that disagrees with its name, would pass unnoticed. I want the test to use the real catalogue entry. It should check that the entry turns the round as its name promises and that the power shown on the card matches the amount in its name.

Today ABlackForzaAndASpecialCardTurnLostRoundsIntoWins builds every card with the Card helper. That includes a made-up "w2" special with power 20 and type "s". So it proves that some water special boosts the water card. It says nothing about the card players actually get. The catalogue text lives in Host.Scenes.Data("_cards"), and the entry I care about is the line starting with "@2002@". I'll take that line, trimmed of surrounding whitespace, and put it in the player's hand in place of the synthetic card. That way the test follows whatever the data says.

A boost of 20 would swamp any opponent, so a wrong amount could still pass. I'll set up the hand so that only a +2 produces the expected result. The water card gets 13, and the comment records that 13 + 2 - 5 = 10, just enough to draw the round against the power-10 opponent. The lion moves to 14 so that Forza still has a clear strongest card to lift. That reshuffles the expected rounds to W, L, L, L, W, with 2 local and 4 remote points. I'm inferring the - 5 from the comment's own arithmetic rather than from the scoring code, which I should still check.

The test also has to pin the label. The special sits at child index 5 under CARDS/PLAYER in the ANIMAL_GameArcade object. Its skin/power/Value tk2dTextMesh text should be the last word of Util_Texts.getText(2002), so I'll assert that the name ends with a space followed by that text.